Opening a bill and saving it again overwrites its print count, used and remaining life, and production quantity and weight with whatever the model already held, not the stored values. Showing a bill should load these fields so a plain save keeps them. Also, approving a bill fails when the checker's name contains a single quote.

The show method copies HSPID, HDesignLife and the other columns from the first row into omodel. It skips HPrintQty, HUseLife, HLeaveLife, HProdQty and HProdWeight, which ModifyBill writes back. So any show-then-save round trip sends stale or default values for these columns and silently changes the record. I could make ModifyBill leave these columns out. But ModifyBill is also used on purpose to change them. The simpler fix is to read them in the show method, next to the other fields. I match each converter to the field's type, which I infer from how it is used: isLong for HPrintQty and HLeaveLife, isDoule for HUseLife, isSingle for HProdQty and HProdWeight. I still need to check these against the model's property types. A null column should go through the same ClsPub helpers as the other fields. A test should show a saved bill, modify it with no edits, and check that all five columns are unchanged.

In the check method, the update builds its SQL by joining strings. sChecker is placed inside single quotes, so a name such as O'Brien breaks the statement. I wrap it with SqlStr. I still need to confirm that helper exists and doubles quotes. sCheckDate and the table name from MvarItemKey stay as they are. A test should approve a bill with a quoted checker name and read the name back intact.